In the table printing code, DrawGroupString and DrawCurrentRow each copy their startTop parameter into a local topPoint and then use only the copy. The extra variable adds noise and makes a reader wonder whether the value changes along the way. Please remove the redundancy so both methods read more simply, with group captions and rows still drawn in exactly the same place.

In DrawGroupString, topPoint is set once from startTop and used only to build the RectangleF for the group caption. In DrawCurrentRow it is likewise set once, then used for the row Rectangle and for the odd-row banding fill when tableStyle.colorRows is set and currentRow is odd. In the lines I'm touching, topPoint is never reassigned, so it is just an alias. I'll use startTop directly in all three places and drop the local. startTop is a value parameter and nothing reassigns it in these lines, so drawing coordinates stay the same.

I considered keeping the local and renaming the parameter, but a single name is clearer. The rest of DrawCurrentRow, past the lines I'm changing, needs a check for any later use of topPoint, since the build fails if a reference remains. No other files change. This is a pure refactor, so a useful test is a printed page with groups and colored rows that renders identically before and after, with captions, row fills and banding at the same positions.